The golden grip visual code is hard to read in places. One shader variable has a name that says nothing about what it is for, and one color local exists only to be assigned once. This is part of a wider readability cleanup across the visual and render code. The goal is clearer names and less noise, with rendering output left exactly as it is.

In NativeGoldenGripVisual, the texture fill loop builds a Color into a local `c` and then immediately stores it into `px[(y * 64) + x]`. The local adds nothing, so I assign the new Color to the array slot directly. For the halo disc, the shader is picked by a fallback chain: URP Particles/Unlit, then URP Unlit, then Sprites/Default. It is held in a variable called `shSrt`, and I can't tell from the code what that name is meant to say. It feeds `_cuffGlowMat`, which belongs to the halo setup, so `shHalo` describes it better.

Both edits are behavior-neutral. They change only names and one inlined local, with the same fallback order, color math and material setup. I'm leaving the shader chain and material properties alone, because changing them could alter the look, and this cleanup is only about readability. The same kind of renaming is happening in the depth render pass, the accent color helper and the sacrifice mark visual. No new test is needed. The existing build and a visual check should show identical output, and the project still needs to compile with the renamed local.